When the ball crosses the baseline and no goal ring lies within range, the reset still goes ahead. It has no ring to place the throw-in from, and the match leaves its normal playing state. With no nearby ring, the detection should do nothing, so play keeps running instead of breaking.

In BallDetection's trigger handler, the code loops over goalRing. For each ring it measures the distance from the detector, and it assigns nearestRing when a ring is within 12 units. It keeps the last such ring in tag order, which is not necessarily the closest one. If no ring is in range, nearestRing keeps whatever it held before. On a first out-of-bounds event that value is null. The handler then goes on anyway: it re-enables the sphere's MeshRenderer, clears sphere.owner, and starts the throw-in. It probably reads nearestRing's position later on, and the game state changes.

My fix is to return early when nearestRing is still null after the loop. That keeps the existing selection rule and the stale-value behaviour as they are; I will update the comment to say so. I am not rewriting the loop to pick the truly closest ring. That would be a separate behaviour change.

The test should place the detector well away from every ring, at z 40 for example, and fire OnTriggerEnter. It should then assert that the in-game state is still PLAYING. After that it should move the detector back within range and check that the normal reset still happens.